No test covers winning the third level. A run that clears levels one and two, enters level three, and collects well should end on the mission result screen and earn at least one star. This needs locking down so scoring or mission-progress changes can't silently break it.

The existing tests drive a GameSession with scripted commands such as "wait" and "swipe". They reach missions through the EnterMission helper and check outcomes through UISystem and MissionModule. Nothing exercises level three, which only unlocks once levels one and two are recorded as complete. Rather than playing those levels through, I mark them done directly. I call UpdateMissionStatus with GetMissionData(1, level) for levels 1 and 2 and a status of 1. That avoids long, fragile runs that are irrelevant here. Then I reboot the player so the unlocked state is picked up, and wait for it to settle.

Inside "LevelItem03", the middle lane's coins plus one swipe left should collect the left lane's coins and the red packet through to the course end. A fixed wait of 15 probably covers the course length, but that needs checking against the level data. The test asserts two things: MissionResultUI is open, and GetMissionPreview(1, 3).currentStar is above zero. Asserting the star count separately from the screen proves the run counts as a win, not just that it finished.